In the launcher's view model, the field that remembers the last selection is named `_previousSelectedInstance`, but it holds an AppId string and not an instance. The name misleads anyone reading the reselection logic after a refresh. Rename it so the name says what it stores, with no change in behaviour, and keep it consistent with the discovery tool's view model.

Today, when the selected item changes, the view model clears the item's `OriginalInstance` snapshot and stores `_selectedInstance.AppId` in `_previousSelectedInstance`. When the list is rebuilt, it looks up the row whose `AppId` matches that string. If none matches, it falls back to the first row, or to null when the list is empty. The field only ever holds a string id. Its name suggests an `InstanceItem`, which is confusing next to `_selectedInstance`, and it invites someone to compare it against the wrong thing later.

I'll rename it to `_previousSelectedAppId`. It has exactly two uses, the assignment in the selection setter and the `FirstOrDefault` lookup in the refresh path. Both must change together or the build breaks. The discovery view model has the same field with the same pattern, so I'm renaming it there too to keep the two aligned. This is a pure rename, so selection and fallback behaviour must stay identical. A test could still check that the same AppId stays selected across a rebuild, and that a vanished AppId falls back to the first row.